The CompressPST form still wires its load and closing events to handlers named ConvertToUnicode_Load and ConvertToUnicode_FormClosing, left over from the other tool's naming. The handler names should match this form, so the code is less confusing to read and maintain.

The designer code for the CompressPST form (Text "Lorsarix Compress PST Pro") subscribes FormClosing to ConvertToUnicode_FormClosing and Load to ConvertToUnicode_Load. In the form's code file those handlers exist under the same names. Load reads inside a try block, and FormClosing calls Environment.Exit(0). The behaviour is fine. Only the names are misleading. I'll rename both methods in the code file to CompressPST_Load and CompressPST_FormClosing and update the two subscriptions in the designer to match. The method and its subscription have to be renamed together, or the build breaks.

There is also a second Load subscription pointing at ConvertToUnicode_Shown. Its name is odd, since it says Shown but is attached to Load. Renaming or rewiring it would mean deciding whether it should move to the Shown event, which could change timing. I'm leaving it alone for this rename and noting that it still needs a look. No behaviour changes, so a build plus a quick launch-and-close check is enough.